Several Delete overrides, among them the kiosk delete that cascades to its schedule maps and clearance maps, wrap their whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing: exceptions reach the caller exactly as they would without it, and it adds a level of nesting that makes the cascade logic harder to read and review. Please remove this no-op wrapping from the kiosk delete and the similar Delete overrides, keeping what each delete queues and how errors reach callers exactly as they are today.

The kiosk's Delete override first queues its children, then deletes itself. It runs three FindCollection queries keyed on "KioskObjectID = ?" with this.ObjectID, covering LandingMatrixScheduleMap, DecOperationModeScheduleMap and TKDecClearanceMapObject. Each match is marked for deletion and added to this kiosk's Container, and base.Delete then runs. All of this sits inside a try whose only handler is catch (Exception) { throw; }. A bare throw keeps the original stack trace, so the handler changes nothing: any exception from a query, from enumeration or from base.Delete reaches the caller just as it would with no try at all.

So no bug is being fixed here. It is noise. The extra nesting hides the sequence that matters, which is to find the children, mark them, add them to the container, dispose the collection, and then call base.Delete. The same pattern appears in the elevator delete, in the panel-style delete that cleans up several map types by ObjectID, and in the COP delete. I want to apply the same treatment to all of them so they read alike.

One alternative is to make the catch do real work, such as logging or wrapping the exception in a domain-specific one. But that would change what callers see, and the comments already in these methods say that exceptions are meant to pass through unchanged. Another option is to turn the Dispose calls into using blocks while I'm in here. That is tempting, but it is a separate change. Doing it now would mix a purely structural cleanup with a change in when disposal happens on the error paths. I'll take the try/catch out, move the body up one level, and leave each statement as it is.

Because the statements don't change, the uneven handling stays uneven. The first kiosk query is used without a null check, the DecOperationModeScheduleMap result is checked for null, and the TKDecClearanceMapObject result is skipped when it is null or its Count is 0. In that last case Dispose is only reached inside the non-empty branch. The COP delete likewise dereferences its collection without a check. None of this is affected by removing the wrapper. A null collection still throws, the exception still reaches the caller, and base.Delete still does not run. These spots probably deserve their own review, but not in a change that is meant to be behavior-neutral. The comments that describe exception flow ("passed on to the caller") stay accurate, and I'll keep them.

I also need to check the rest of the project. Other Delete overrides, and probably other overrides of the same shape, may still carry a catch-and-rethrow that should get the same treatment. I should also confirm that no catch in these methods does more than rethrow before I drop it. Any catch that logs or swallows must stay. Callers need no changes, since the method signatures and the exceptions they see are unchanged.

Tests should fix the existing behavior in place. Deleting a persisted kiosk with children of all three types should leave every child marked for deletion and present in the kiosk's Container when base.Delete runs. Deleting a kiosk with no TKDecClearanceMapObject children should still succeed. If FindCollection or base.Delete throws, the same exception type should reach the caller, and base.Delete should not be called when a query fails first. Equivalent cascade and exception-propagation checks for the elevator, panel and COP deletes would show that none of the flattened methods changed behavior.